The ranking screen does not yet work the way the game needs. Opening it from the lobby map shows one fixed, short list, and the player's place exists only as data in the view, not on screen. It should show the arena ranking as drawn rows: the rivals just above the player and the player's own place. The tower (Pata) panel's Ranking button should open the same screen with the tower's ranking, ordered by layers cleared, with a player who has cleared none placed last. Rank numbers and top-three medals need to be drawn correctly.

Today the test opens UILobbyMap/OpenUIRankingList and reads the view's `_rankList` and `_myRank` values through `Shown`. It expects three competitors, Aldric, the player and Brenna, with the player ranked 2. That checks the data handed to the Lua view, not what is drawn, so it would still pass if the table had no rows. The screen also has only one source. Nothing covers the tower's ranking, and nothing covers how a rank of two or more digits is drawn.

I want the test to check the drawn widgets. I will collect the active `NRankingListTableCell` rows under UILuaRankingList/Table, passing `false` to `GetComponentsInChildren` so that hidden cells are skipped, since the table probably pools them. I will read each row's `m_playerName` label and the UILuaRankingList/Mine label. Because rows fill in after the server replies, the test waits with `RunUntil` on the Mine label rather than asserting at once. For the arena case it expects the player at 11, below Rival 8, Rival 9 and Rival 10. A rank of 11 shows that two-digit numbers are drawn with one sprite per digit, both `c2phb01`. For the tower case it goes back through UILobbyMenu/HomePage, opens OpenPataPanel and clicks UILuaPata/Ranking. It expects Aldric, Brenna, then the player at 3, and checks that the first row's `m_sprite_123` medal sprite is `c2ph1`.

Other code has to change with this. The ranking list probably needs to know which ranking it is showing. The Pata panel needs a working Ranking button. The lobby's fake server needs arena data with the rivals at 8 to 10 and the player at 11, plus tower data ordered by layers cleared. I will check where `FreshWorld.Lobby` gets its ranking data. The edge case the test must pin down is a player who has cleared no layers: they must come last in the tower's ranking, not be dropped or placed first.